Every getter that exposes an optional value repeats the same steps: make an empty optional wrapper, read the nullable value, copy it in if present. This is noisy and easy to get wrong across many classes. Getters should stay short while returning exactly what they return today.

Right now the InputSubcommand and InputType getters each build an OptionalInputSubcommand or OptionalInputType, call Module1.GetValue with the nullable enum type and the property key, and call set_value only when HasValue is true. The same block repeats across many wrappers: response input fields, AvsCscResult, DeviceVitals, CardholderPin, SafUploadState, AuthResult and the Host payment properties. I want each getter to return the result of Module1.GetValue directly. The setters that use has_value() and get_value() suggest the property types stay as the Optional wrappers. That only compiles if each Optional type accepts a nullable value implicitly, so I need to check that conversion exists for every wrapper involved, or add it.

The key edge case is a missing value. A null nullable must turn into an empty optional, never a default enum value. Tests should check a missing key and a present key for each getter, comparing has_value() and get_value() with the behaviour before the change.